Listing mask templates in the SQLite mask repository opens a data reader that is not disposed if building an entity throws partway through the loop. The reader, and with it the connection, stays open. Reading the list should release the reader reliably, even when an error occurs.

Right now the list query calls command.ExecuteReader(), loops over reader.Read() building each Mask through factory.BuildEntity(reader, false) with no journal lines, and then calls reader.Close(). If BuildEntity or collection.Add throws, Close is never reached. The reader stays undisposed until finalization, which probably also keeps the connection busy or locked. The command is already inside a using scope a few lines up, so I wrap the reader in a using block the same way and keep the loop and the comment about cheap listing as they are. I leave the explicit Close inside the block. It is redundant, but harmless.

Other repositories with the same reader pattern probably need the same treatment and still need a look. The tests now use descriptions with an apostrophe, like "Anna's mask 1", and save a journal line under a second mask before searching the counting areas of the first mask by area id. A test should confirm that listing returns those values intact and that repeated queries on the same database keep working.